The score viewer's error reporter does nothing. A low-disk-storage report is silently dropped, nothing is logged, and subscribers to the disk-full event are never told. It also has no way to report an unrecoverable exception. Low-storage reports and unrecoverable errors should be logged, and listeners should be notified.

Right now ErrorReporter implements IErrorReporter with an empty ReportLowDiskStorageError. It declares a DiskStorageFull event that nothing ever raises, so code waiting on that event is probably never reached. The class also imports rendering namespaces that it doesn't appear to use. I'll inject an IMvxLog through the constructor, in line with how other score viewer services take their logger. ReportLowDiskStorageError will log a warning and then raise DiskStorageFull using a null-conditional invoke, so having no subscribers is fine. I'll also add ReportException(string) that logs at error level.

Adding a constructor parameter means whatever registers ErrorReporter with the IoC container has to be able to resolve IMvxLog. That needs checking. ReportException also probably has to be declared on IErrorReporter, or callers won't be able to reach it through the interface. I'll drop the unused rendering usings. Tests should confirm that the event fires exactly once per low-storage report and that the expected warning and error calls reach the log.